The passive, leader and member skill master tables each carry their own copy of the same lookup by id. That copy returns the row for an id, or null when the table is not loaded or the id is null. The three copies are identical except for the row type, so a fix or tweak has to be made three times and could drift between them. I want one shared lookup for all skill masters. Existing calls such as LoadJsons_PassiveSkillSetting.Get(id) must keep working and behave exactly as they do now.

Right now LoadJsons_PassiveSkillSetting, LoadJsons_LeaderSkillSetting and LoadJsons_MemberSkillSetting each derive directly from ILoadJsonUserDefault of their setting type. Each one has its own static Get(string id). That method starts with a null result and, only when instance is set and id is not null, does a TryGetValue on instance.GetAll(). The bodies differ only in the type name, which is plain duplication.

I plan to add a generic intermediate class, LoadJsons_SkillSetting<T>, that derives from ILoadJsonUserDefault<T> and holds the one static Get. The three masters will derive from it and become empty. Callers go through the concrete class name, and a static member inherited from a base class can still be reached that way in C#, so LoadJsons_PassiveSkillSetting.Get(id) keeps compiling. The method needs a `where T : class` constraint so that `T v = null` is legal. I am also marking it `new`, on the guess that the base may already declare a member called Get. I still need to check what ILoadJsonUserDefault really exposes, so I know whether `new` is right or only produces a warning. I am keeping Get in a shared base rather than moving it into ILoadJsonUserDefault itself, because that type is probably used by other masters where this lookup may not belong.

Each closed generic base has its own static instance, so the three tables should still resolve to their own data. That depends on how instance is declared in the base, and I should confirm it. A test should check that each of the three Get calls returns the right row for a known id. It should also check that Get returns null for a null id, for an id that is not in the table, and before the table has loaded.